The scheduler that runs delayed actions has no test coverage. It should be verified that an action runs only once the elapsed game time reaches its scheduled time. Actions due at the same time should run in the order they were added. The next pending time should be reported, and nothing once the queue is empty. Without this, regressions in timed game events go unnoticed.

The FutureManager in ValviLor.GameLib.Managers takes a Game and is driven by Update(GameTime). Callbacks are registered with Add(time, action), and NextEvent reports when the next one is due. I am inferring its behaviour from how the test uses it. I probably need to confirm that Update compares the total game time against each scheduled time, and that it returns a nullable double so that an empty queue gives null. Nothing exercises these paths yet, so ordering or boundary mistakes would slip through.

I will add one test to the existing test class rather than a separate fixture. It uses the same using(var game = new Game()) pattern as the other tests. I register the later event first to check that the queue sorts by time rather than by insertion order. I add two events at time 1 to check that ties keep their insertion order. Then I step through 0.5, 1.5 and 3 seconds of total time. At 0.5 nothing should have run and NextEvent should be 1.0. At 1.5 both time-1 actions should have run. At 3 the second one should run too, and afterwards NextEvent should be null.